Equipment info exchanged with the server has no refine value. The field arrives as field number 9 on EquipItemInfo, but the client serializer drops it, so refinement levels never show up. It should be read and written like the other optional integer fields, such as star.

The hand-written serializer for proto.EquipItemInfo writes and reads each optional field by number. Star is field 8: it is written as a varint when starSpecified is set, and on read it sets the value and the Specified flag. Nothing handles field 9, so when refine_value arrives the reader probably skips it as an unknown field, and the writer never sends it. The message class is getting a nullable-backed refine_value property with a refine_valueSpecified flag and ProtoMember(9, TwosComplement). The serializer has to match that.

I copy the star pattern exactly. The writer emits field header 9 with WireType.Varint and WriteInt32, guarded by refine_valueSpecified, placed between star and holy_extra so fields go out in numeric order. The reader gets a case 9 that creates the object if it is null, then sets the value and marks it specified. TwosComplement matches WriteInt32, so negative values round-trip. A test should check three things: the value round-trips, including zero; an unset value stays unspecified after the round-trip; and bytes without field 9 leave refine_valueSpecified false.